Today the generated scene's BossManager holds only the test boss, so the game's other boss, the DeathWheel that throws and rotates Wheels, cannot be reached or exercised in a built scene. I want the wheel boss built as a plain prefab next to the test boss, with three wheels, health, an intro section and a first section whose timeline throws a wheel at the ball, turns one clockwise, throws one kinematically to the ball's place, and turns one counter-clockwise. It must be reachable from the start menu's wheel-boss test button, so a run test can check its behaviour.

Right now `BuildBoss` makes one TestBoss, fills its sections and patterns, deactivates it, and sets `bm.bosses` to an array with just that boss. The start menu is getting a `WheelBossTestButton` that calls `LoadBossButton(1)`, and the run test reads `BossManager.instance.bosses[1]` as a DeathWheel. So index 1 has to exist. The fix is to append a second boss to that array, and the order matters: the test boss keeps index 0 so `J22_BossTest` still finds it.

I will build the wheel boss in its own `WheelBoss` method next to the test boss code, reusing the same helpers (`Kit.Obj`, `Section`, `Part`, `Circle`) and the shared `bossFirstPattern` and `bossPatterns`, so it serves checkpoints the way the test boss does. DeathWheel's `DoBehaviour` cycles through its `wheels` array, one wheel per behaviour. I give it three wheels spaced across the screen as child parts, and a first section whose `BossBehaviourTime` entries are THROW, ROTATE_CW, KINEMATIC_THROW and ROTATE_CCW at 0.5, 1.5, 2.5 and 3.2. That matches the order the test expects: wheel 0 thrown, wheel 1 turned, wheel 2 thrown kinematically, then wheel 0 turned again. Health is 100, and the boss starts inactive like the other one.

Each wheel goes on the Projectile layer, which I expect the element recycler to leave alone, so the wheels are not pooled away mid-fight. It is tagged Enemy and has a circle collider and a Rigidbody2D with zero gravity, so it floats where it is thrown. I set some drag so a thrown wheel slows down, and I wire `rb` and `ps` on the Wheel. I reuse the existing explosion and missed juices and a "WheelTarget" juice for the prediction marker, which probably still needs adding to the asset list. The force and ease values are guesses tuned for the test. It only needs `kThrowDuration` to bring a wheel within 0.3 of where the ball was, and a 0.5s rotation to finish well before the next check. A zero gravity scale matters here, or the thrown direction would drift.

The test should pin several things. The button reaches index 1. A throw's velocity points at a stopped ball. The clockwise turn reads as 270 on the z angle and the counter-clockwise turn as 90. The kinematic throw lands on the ball's earlier position. A moving wheel knocks the ball away. Pressing K kills the boss, and the run then reaches the checkpoint. The GameScene loop already iterates every boss in `bm.bosses`, so the health bar wiring should pick up the new boss, though that is worth a look. The header comments also need updating to say "bosses".